When the game is closed partway through the tutorial and started again, the tutorial resumes, but the rider the player picked is forgotten. The account made at the end of the tutorial can then get the wrong rider family instead of the one chosen, and the player ends up in the wrong family's scene. The rider choice should be saved along with the tutorial kingdom's amber, iron, lumber, troops and dragons, and brought back when the tutorial resumes, so the account gets the rider that was actually picked. Saves written before this that hold no rider should still load.

TutorialDataManager keeps the tutorial kingdom in PlayerPrefs. SaveData writes a table with the amber, iron and lumber amounts under KEY_PLAYER_PREFS_AT_KINGDOM, plus the troops and dragons under their own keys. LoadData reads them back, and anything never saved keeps its current value. The rider lives only in DragonGlobalParams.Instance.RiderFamily, in memory. After a restart it is back to whatever the fresh game starts with, and the user created at the end of the tutorial takes that value rather than the player's choice.

The rider belongs with the kingdom's other saved state, so I'll put it in the same table rather than under a separate PlayerPrefs key. That way it is written and read in the same place and at the same moment as the resources. I'll add a RIDER_FAMILY_KEY ("riderFamily") to TutorialKeysCollections and store the family as its int value. On load, JSON decoding probably hands the number back as some numeric type other than int, so I'll go through System.Convert.ToInt32 before casting to DragonFamily. A table saved before this change has no rider entry, so I'll check ContainsKey and leave RiderFamily alone when the key is missing, as the other saved values already behave. The summary and LoadData comments need to mention the rider too.

Restoring the rider only helps if LoadData actually runs before anything reads the rider. The raid scenes build their data from the saved troops and dragons in TutorialDataProgress.CreateDataForRaid. I'll have it call Locator.TutorialDataManager.LoadData() first, so the rider and resources come back when the tutorial resumes in the single player level. That also means a TutorialDataManager must exist there. The test scene setup for the start tutorial screen needs a "Tutorial Data" object, and I should confirm the real scenes provide one too. The raid scenes save the kingdom at their end, so reading it back first also keeps that save from overwriting good data with empty values.

The test should close the game while the tutorial is in the single player level, at SinglePlayerSelectTroop, and start it again. It then plays that level and the last kingdom through to the end. It should assert the account is named again, has riderFamily "Earth", loads the Earth family scene, and leaves no exceptions. Pulling the single player level and last kingdom steps into shared helpers keeps the uninterrupted test and the resumed test playing the same path.